When a logged-in user's avatar can't be downloaded, because the API returns no image, the ribbon keeps asking the server for it again and again. Each invalidation triggers a fresh download attempt and another invalidation, so requests never stop. Only refresh the ribbon once the avatar is actually saved, so a missing avatar is requested once and the default picture simply stays.

Right now gethUserHeadImage returns the default bitmap when no cached avatar exists and starts a background task that calls DownloadUserHeadImage and then Invalidate unconditionally. When UserApi.GetUserHeadImage returns null, DownloadUserHeadImage returns early without saving anything. The Invalidate still fires, the ribbon calls back into gethUserHeadImage, finds no file, and kicks off another download. That is the loop. I'll have DownloadUserHeadImage return a bool, true only after the bitmap is saved to the avatar path, and invalidate only on true. This is simpler than tracking a "failed" flag per user, and it keeps the existing contract that the next callback finds the saved file.

While there, I'll dispose both the returned image and the Bitmap copy with using blocks, since neither was released before. An exception from Save would still skip Invalidate, which is fine. A test should log in a user whose HeadImg points at a missing file, wait until the avatar is requested, then check that the request count stops growing over a further wait.